When a counter block that fires a fan of shots is placed rotated, the bullets start from the right spots but travel as though the block were unrotated. The fan's start points follow the block's orientation while its directions do not, so shots from tilted or flipped blocks go the wrong way. The whole fan, both start points and directions, should follow the block's rotation, so that a rotated block fires the same pattern turned with it.

In Start, CounterBlockGunner turns each of its 15 static offsets into a world point with itsTransform.TransformPoint and stores them in itsEmitPosition. The comment there says the fan should follow the block's rotation but not its later movement. SingleShot, however, passes the raw static itsVelocity[theIndex] to itsBulletManager.SingleShot. The velocities are local-space values treated as world-space, so positions rotate with the block and directions do not. That mismatch is the bug.

The simplest fix that matches what the positions already do is to compute a per-instance velocity array once in Start with itsTransform.TransformDirection and use that in SingleShot. TransformDirection is the right call, not TransformVector, because it applies rotation only. TransformVector would also scale bullet speed by the block's scale, which the positions' handling gives no reason to want. Transforming on every shot would track later rotation, but the stated intent is a start-time snapshot, so I cache. The static itsVelocity stays shared, and each instance gets its own copy, the same way itsEmitPosition works. I'll update the comment to mention velocities too.

Other code that reads world-axis velocity on rotated objects probably has the same mistake. PeekabooMotor's settle checks compare rigidbody velocity.y and should use the local y through InverseTransformDirection. That fix goes along with this one. A test should rotate a gunner block, for example 90 or 180 degrees, and check that each emitted velocity equals the rotated local velocity. Its magnitude should stay unchanged even under non-uniform scale.